Connecting a LogiKal-imported element to a framework face orients it wrongly, because the base bar's normal is read from the wrong surface. An imported element should sit on the picked face just as an ordinary element does, and a Windows test should prove it.

When the orientation for a connection is computed, the base bar's normal always comes from the occupied surface of the parent's framework. For a LogiKal element that surface probably does not match the element, whose surface is really the outline of its bars as GetElementSurface reads it. So I branch on baseBar.IsLogiKalElement() and take the normal from the element surface in that case. Other elements keep the framework surface. I am not changing the orientation helper itself, because only the input normal is wrong.

For the test I want to reuse the elevation bars that the LogiKal tests already build. That means PriviTiaV3Tests.Bar has to become internal instead of private. The Windows test writes a 1 × 1 m elevation and marks it as selected in LogiKalData.xml. It imports the element at the picked point and restores the files in a finally block. Then it runs LogiElementConnect and checks that every bar X lies between 200 and 300 and that the host occurrence count does not change.